When the benchmark finishes, the game moves to the level select screen by a bare scene index of 1. The splash screen and the game mode selector do the same. If the build's scene order changes, these jumps silently land on the wrong scene. The level select screen should be referred to by a clear name that stays right when the order changes.

The Benchmark behaviour has three exit paths that call Application.LoadLevel(1). Two of them disable the component and turn User.Shadows off first. The third turns shadows off only conditionally. The bare 1 says nothing about which scene is meant. The same literal appears in Splash and in GameModeSelectorGUI, so anyone reordering scenes would have to find every copy by hand. I want one named value. The GUI2D.Scenes enum is the natural home, and I'll cast it to int, since LoadLevel takes an index here. I'll keep the index-based call rather than switching to loading by scene name. That keeps the current behaviour, avoids a hard-coded string, and means every other call changes in the same way.

The LevelSelect member has to equal the scene's real build index. That is probably 1, but I should check it against the build settings. Every other LoadLevel(1) caller changes together with this one. A test should confirm that finishing or skipping the benchmark, and both branches in Splash, still end on the level select scene.